Code brought in from other folders refers to VDM_CMD members by its own names, such as CMD_DISCOVER_IDENT, Discover_MODES and DisplayPort_Configuration. Those names must resolve to the same values as Discover_ID, Discover_Mode and DP_Configure. Logs, ToString() and [Description] output must still show the established names. The intended declaration order also needs to be written down in the enum, so nobody later reorders it as a cleanup.

VDM_CMD already declares CMD_DISCOVER_IDENT, Discover_MODES and DisplayPort_Configuration as aliases. Right now the original members carry the literals (Discover_ID = 1, Discover_Mode = 3, DP_Configure = 17) and the aliases point back at them. Duplicate values leave the printed name up to how the runtime resolves among equal members, and declaration order affects that. The convention adopted for the merged code is that the foreign name is declared first with the literal and the original name follows as ORIGINAL = X, which keeps ToString()/[Description] on the original. I'm applying that to these three members instead of renaming or dropping aliases. Renaming would break callers on either side, and removing aliases breaks the merged folders. The numeric values 1, 3 and 17 stay unchanged, so serialized data keeps its meaning.

The other aliases chain off the originals, such as Discover_Identity = Discover_ID and Discover_Modes = Discover_Mode. C# permits these forward references, so they still evaluate to the same values. I'm adding a comment above the enum to explain the odd order. The same convention and comment go on the other enums touched alongside, including PDOEnum, SOP_TYPE, MsgType and DPCDFieldName. A test should check that each alias equals its original numerically, and that (VDM_CMD)1, 3 and 17 print as Discover_ID, Discover_Mode and DP_Configure.